The capture-and-encode run has three faults. When the screen freezes and no new frames arrive, the run keeps going past its configured end time instead of stopping. A slow write can raise the bitrate instead of lowering it when the current bitrate already sits below the minimum. The conversion-time statistic is updated and reset from different threads, so samples can be lost. The run should end on time, step-downs should never increase the bitrate, and the statistics should be reliable.

Three small problems in the same class. For bitrate adaptation, when `writeMs > 4` the code computes `Math.Max(MinBitrate, (int)(currentBitrate * 0.7))`. If `currentBitrate` is already below `MinBitrate`, perhaps from an initial setting or an outside change, this "step down" jumps up to the floor, which makes congestion worse. Wrapping the result in `Math.Min(currentBitrate, …)` keeps the floor for normal values but never moves upward. The calm-window branch that raises the bitrate is a separate path and stays as it is. Second, `convertTicks` is accumulated with `+=` on the capture path around `converter.Convert`, and zeroed during the stats reset, which runs on the encoder's thread. A plain read-modify-write can overwrite a reset or lose an addition, so I use `Interlocked.Add` for the accumulation and `Interlocked.Exchange` for the reset. `writeTicks` and `latencyTicks` appear to be touched only on the resetting side, so they probably don't need the same treatment, but I should confirm that.

Third, the end condition is apparently only checked when a frame arrives. A frozen screen produces no frames, so `done` never completes. I add a `System.Threading.Timer` that fires every 500 ms and calls `done.TrySetResult()` once `DateTime.UtcNow >= stopAt`. `TrySetResult` makes it harmless if the frame path also completes `done`, and a `using` declaration disposes the timer with the scope. A test should check that a session with no new frames still ends shortly after `stopAt`. It should also check that a slow write with a bitrate below `MinBitrate` never increases the bitrate.